Sharing a bag item from its tips panel, whether to normal chat or by speaker (horn), builds chat data with channel and link codes from older client-side enums. Those codes need to match the server's numbering, as the chat panel and chat manager already do, so links render and route correctly.

Right now OnChatBtnClick passes EChannelType.GENERAL and OnSpeakerBtnClick passes EChannelType.BROADCAST into SetChatData. The item link URL is tagged with URLType.ItemUrl. Meanwhile ChatPanel now compares channelType against Enum_ChatChannelType.SPEAKER to decide whether to fill speakerChatData. IChatManager switches on Enum_ChatUrlType.URLITEM to colour and send item links. If the old enums number things differently, a speaker share can land in the normal input, and an item link can fall to the default case.

I'll switch the two channels to Enum_ChatChannelType.WORLD and SPEAKER, and the link type to Enum_ChatUrlType.URLITEM. I'll fully qualify them with selnero.message rather than adding a using, because this file otherwise doesn't need the namespace. Any other callers of SetChatData or other users of EChannelType and URLType probably need the same look. A test should check two things. A speaker share should populate speakerChatData. An item link from the bag should resolve through the URLITEM branch and show the item's name.